In the cross-server Lun Jian rival panel, when there is only one rival, slots 2 and 3 both show the "no challenger" text. Slot 3 still keeps its old button data, though, so clicking it can act on a stale rival. Both empty slots should be cleared.

In the single-rival branch of KuaFuLunJianControl, labelPlayer2 and labelPlayer3 under RivalPlayer/back0 both get their Labelname set to the zanwutiaozhanzhe text. Only labelPlayer2's UIButtonEvents.data is set to null. labelPlayer3 keeps whatever data an earlier refresh gave it, so the panel shows "no challenger" while the button still holds an old rival. The comment even says only slot 2 loses its data, which shows the asymmetry is written into the code, but it reads like an oversight, not a design choice.

The fix is to null labelPlayer3's data the same way and make the comment say both slots lose their data. I'm not restructuring the branch into a loop; two explicit lines match the surrounding style. The click handler for these buttons probably already copes with null data, since slot 2 relies on that, but that still needs a check. A test should refresh the panel with several rivals, then with one, and confirm that slots 2 and 3 both end up with null data.